On notched or gesture-bar devices the safe-area layout is backwards. The top bar and body are pushed down by the bottom inset, and the bottom bar is raised by the top inset. When the two insets differ, the top content still sits under the notch and the bottom bar sits too high or too low. Each bar should clear its own edge's inset.

Right now, under the scale conversion to canvas units, m_Top and m_Body have their anchoredPosition reduced by Screen.safeArea.yMin. That is the distance from the screen bottom to the safe area, so it is the lower inset. m_Bottom is raised by Screen.height minus safeArea.yMax, which is the upper inset. The two were simply swapped. The comments even call the top shift "the lower safe inset", so the mistake was probably carried into the comments as well. The fix is to move top and body down by the upper inset and the bottom up by yMin, and to correct the comments to match. Body still resets offsetMin to zero after its shift, so its lower-left corner stays on its anchors.

When the insets are equal the bug is invisible, so a test needs different values. With a 1080×2400 screen, safeBottom 100 and safeTop 80, Top should land at 2400−200−80, Body at 1200−80 and Bottom at 100+100. The existing expectations encode the swapped behaviour and need updating.